Several generic controls in the configuration GUI show the wrong thing. A value label bound to an enumerated variable shows the raw number (for example a mode code) rather than its text, such as "FBB". A combo box set to NumericViewNoValue lists the bare keys, although its items should be the texts that name numbers (such as times), without the value appended. When two buttons share one place, both show even if only one applies. These controls should show what users actually read, and only the button that applies.

At the moment BaseLabel's Value case sets Text to variable.String plus Supplement. For an enumerated variable, such as the current measurement value mode, that gives the number and not the name the user knows. The binding can already map a value to its text through m_Binding.ValueText, so I use ValueText(variable.Int). Where it returns null I fall back to variable.String. Labels on variables that have no value table then keep showing what they show today, with Supplement appended as before. I take this route and not a new label type, so every existing Value label gains the behaviour without designer changes. One designer label, lblUnitSignalThreshold, is set to Value even though it is a unit caption, and I switch it to GenericLabel so it no longer follows the variable.

In the enum combo box, NumericViewNoValue currently adds entry.Key.ToString(). The intent of this mode is texts that are themselves numbers, like times, shown without the "(value)" suffix. So it should add entry.Value, just as the default does. The difference from the default is then only in what the mode means. I also rewrite the enum and class doc comments to describe this.

BaseButton sets Enabled from whether it is usable, but it is always visible. Some pages stack two buttons at one spot and expect the valid one to be seen. I set Visible to true when there is no bound variable, and otherwise to the variable's Validity. Handling being off still only disables the button; it does not hide it. Tests should check three things: a mode label reads its text ("FBB" and the like), the control seen at a shared button spot is the valid one, and a NumericViewNoValue combo lists the texts.